The WebView.Navigated and WebView.Navigating handlers in WebViewDialog name their lambda parameters "aa" and "bb". These names say nothing, so the navigation-filtering logic is harder to read and review than it needs to be. The parameters should get conventional event-handler names, and the dialog should behave exactly as it does now.

Both handlers take their lambda parameters as "aa" and "bb". In Navigating, "bb" is the navigation event args. The handler reads its Url, compares it against _url and the "http" prefix, sets Cancel, and passes the Url to Browser.OpenAsync. That is the code where the name matters most, because a reader has to work out what "bb" is before following the redirect rules. The usual .NET convention is (sender, e), which makes clear that e carries the event data. I considered discarding the unused sender with an underscore. I'll keep "sender" so it matches the common handler shape and the two lambdas look alike.

This is a pure rename, and every use of bb inside Navigating has to change to e. That covers both StartsWith checks, the equality with _url, the Cancel assignment and the OpenAsync call. Navigated never uses its parameters, so only its signature changes. No logic changes, so the tests to run are the existing ones. They should still show that links before the first load stay in place, that non-http and same-URL addresses are allowed, and that other http links not starting with the original URL are cancelled and opened externally.